When a vehicle situation type is updated and its SITUACAO code is renamed, the record of how the row looked beforehand is wrong or missing. The before image should always be the row as it existed under the old code, so change tracking stays accurate.

Put receives the model carrying the new values and situacaoUpdate carrying the code the row had before. It reads modelOriginal by building a select on EMPRESA plus model.Situacao. That is fine when the code is unchanged. On a rename, though, the new code either matches nothing, so modelOriginal comes back empty, or it matches some other row that already uses that code. The comment further down already says the row is found by company plus the old code, so the before-image read disagrees with how the update itself locates the row.

The fix is to filter the select on situacaoUpdate, still passed through EscapaTexto, keeping the same query shape. When the code is not renamed, both values are equal and the result is the same as today. I should check how modelOriginal is used afterwards, probably for a log or audit record.

A test should rename a code and assert that modelOriginal holds the old row. A second test should cover the case where the new code collides with an existing row and check that this other row is not returned.